For sensors with an "E" code (pressure plus temperature), the configuration tool mixes up the two measured quantities. When a configuration is built, the measurement bits and the unit parameters do not match: bit 0x01 is tied to the temperature unit and bit 0x02 to the pressure unit. When a stored configuration is loaded, the Pressure and Temperature checkboxes show each other's state. Loading also leaves the sample rate, resolution and range boxes unfilled, so users cannot see or trust those values. The tool should write and show these consistently.

In the save path, for MSSCode type "E", the first branch adds 0x01 to MeasureMagnitude but fills Unit_param2 from Get_TempUnitConfiguration. The second branch adds 0x02 but fills Unit_param1 from Get_PressUnitConfiguration. The load path for case 'E' reads bit 0x01 into CheckBox_Temp and bit 0x02 into CheckBox_Press. Unit_param1 is plainly the pressure unit and Unit_param2 the temperature unit, so 0x01 should mean pressure and 0x02 temperature. I make both sides follow that. The 0x01 branch now sets Unit_param1 from the pressure getter, the 0x02 branch sets Unit_param2 from the temperature getter, and the checkbox reads swap to match. The other option is to keep the unit assignments and flip the bits. I rule it out because the device probably reads the bits with a fixed meaning. I still need to check which checkbox guards each branch, and I should check the 'J' branches and the device documentation against this pairing.

The same load routine sets ComboBox_measureType but never fills the sensor parameter text boxes. I add TextBox_MeasSample, TextBox_MeasResoluction and TextBox_MeasRange from samplerate, resolution and range, formatted plainly, before GridConfigParam is enabled.

In the helper, SelectionfromRigthDigits accepts 0–3, and a stored 4 comes back as index 2. I add case 4 so it is the exact reverse of RightDigitsfromSelection for 0–4, and unknown values still give 2. A unit test should pin that round trip for indices 0–4 on the right digits and 0–3 on the left digits. Ideally a test would also check that an "E" configuration saved with only pressure checked reloads with only pressure checked.